The bowl tap handler in PutTogetherBowl has casts and parentheses that serve no purpose: it casts the result of Instantiate to GameObject and wraps the collider and the gameObject in parentheses when comparing names. We want it tidied to match the same cleanup going through the other scripts, with no change in behaviour, so the code reads more clearly.

Right now, when the 2D hit has a collider, the handler compares hit2d.collider.name against gameObject.name. Both sides are wrapped in parentheses that do nothing. When it spawns ingrediant1 or ingrediant2, it calls Instantiate and casts the result with (GameObject). If ingrediant1 and ingrediant2 are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast is dead weight. I should still confirm their declared types. If either is typed as UnityEngine.Object, removing the cast would stop it compiling.

The cleanup is purely cosmetic. The name matching stays as it is, even though any collider with the same name counts as a tap. The "(Clone)" suffix is still stripped from the spawned piece, and the pieceIndex branching is untouched. The other scripts get the same kind of change: their "as GameObject" is dropped, and so are two explicit Vector2 casts on Raycast origins. There is no logic to test beyond making sure the project compiles and that tapping the bowl still spawns the first ingredient, then the second.